The ObjectStateManager constructor fills its handler array by bare numeric positions 0 to 4. Nothing says which object state each slot serves, so the code is hard to read and easy to break. Each slot should be tied visibly to its ObjectState value, matching FieldStateManager.

The constructor allocates an ObjectStateHandlerBase array of five entries and assigns handlers to literal indices 0 through 4. Lookups probably index this array by state, so the meaning of each slot lives only in the reader's memory of the ObjectState enum. I am making the same cleanup in FieldStateManager's constructor, and its Modify path now writes through ValueIndex(FieldState.Modified) instead of a hard-coded 2. I prefer indexing with (int)ObjectState members over switching to a dictionary. That keeps the array, the lookup and the behaviour as they are, and only makes the mapping explicit.

The cast preserves behaviour only if ObjectState's underlying values are 0 to 4 in the order New, Uncommited, Modified, Commited, Deleted. I still need to check the enum declaration and confirm the array size of 5 matches its member count. The handler class names also don't obviously match the states they now sit under, for example LoadObjectStateHandler at New. That is unclear and worth a separate look, not a silent reorder inside this refactor. A test should confirm that each ObjectState value still resolves to the same handler type as before.